When a second design silently drops an element, for example a door hosted in a wall, without declaring it removed, forward apply should keep the native Revit element in place. It should also record the element as a pending deletion in the accepted checkpoint, so the user can confirm the removal instead of losing the element quietly. Today a binding the design no longer names can still be carried forward as verified. The forward-apply-from-app test should cover a hosted door being dropped this way.

The checkpoint partition in `AcceptedCheckpointPartition` moves each applied binding straight into `verified` when it is neither unverified nor pending. Only those two categories ever reach the `liveNativeUniqueId` lookup and the prior-entry logic. So a binding the new snapshot no longer names at all, like a door that design 2 drops without a removal command, keeps its recorded entry as if the design still answered for it. It never gets the chance to become a pending deletion. I want to also require that the design still names the binding before it is fast-tracked. The set of names the design answers for is the snapshot entity names plus the keys of `ForwardTranslator.CommandsBySourceName`, matching how `AcceptedCheckpoint.NamedByDesign` reads them. Anything outside that set falls through to the native lookup, where its prior entry decides the outcome. I prefer this to adding a separate "dropped names" pass because it reuses the path that already handles unverified bindings.

For the test, I extend the existing scenario in `ForwardApplyFromAppTests`. The first snapshot gains a door "d1" hosted on w2, at origin (8,3) on the level. The wait condition for the first apply changes to poll for "d1" being bound rather than "f1". The door is probably placed after the floor, so its binding is the better signal that the first apply has finished.

The second snapshot presumably omits d1, since it is built from `first with` and the door is not declared removed. After the second apply, I assert two things. First, the element bound to "d1" is still a `FamilyInstance` in the document. Second, `AcceptedCheckpointStorage.Read(document).PendingDeletions` contains an entry whose `SourceName` is "d1". The existing assertions stay as they are, including the one that "f1" becomes unbound.